Closing the suit view or deleting a suit can crash with a null reference when the view has no Tag set (no calling view recorded) or no suit loaded. Closing and deleting should still work in these cases, falling back to the suit registry as the target view.

In the close handler, the code switches content to the registry when Tag is null, otherwise to Tag.ToString(). So a missing Tag is already expected there. Right after that, though, if _isChanged is set, it calls _presenter.ReloadSuitItem(_suit.SuitId, this.Tag.ToString()), which dereferences both Tag and _suit without a check. The delete path has the same issue: it tests String.IsNullOrEmpty(this.Tag.ToString()) and throws before that test can ever see a null Tag.

I'm guarding at each call site instead of setting Tag to a default when the view opens, because other code probably reads Tag and treats null as "opened from the registry". In the close path I skip the reload when _suit is null and pass String.Empty when Tag is null. In the delete path a null Tag counts the same as an empty one, so it goes to the registry branch. I still need to check what ReloadSuitItem does with an empty view id. Tests should close a changed view with a null Tag, close with a null _suit, and delete with a null Tag, and each should finish without throwing.